When a connection is lost, requests still waiting for a reply should fail right away with a socket error instead of hanging until their timeout. Today only the normal disconnect path does this. Other places that learn the connection is gone need to do the same, so callers such as UI actions are not kept waiting for a reply that cannot come.

Right now DisconnectNoLock marks the connection as disconnected. Then it walks AwaitingRequests, removes each entry with TryRemove and invokes its onResult with RequestError.SocketError. That logic sits inline. Any other path that finds the connection dead cannot reuse it without duplicating the loop. I want to pull it into an internal method, FailAwaiting, so those paths can call it. DisconnectNoLock keeps the same behaviour by calling the method at the same point, after the state change and before it handles the socket.

The TryRemove guard matters. If a reply or a timeout removes the entry at the same moment, only one side invokes onResult, so the callback fires once. Entries with a null onResult are still removed, just silently. Which other paths should call FailAwaiting still needs a look; probably a socket read failure or a reconnect. A test should register a few awaiting requests, trigger the failure path, and check that each callback gets SocketError exactly once and that the dictionary ends up empty.